The device sync session is inconsistent about which device it is talking to. It picks the iOS-specific path using one platform lookup, but every transfer-to-device analytics event records the platform from a different lookup. So success and failure reports may carry a platform value that does not match the branch actually taken. The session also reads, adds and removes songs through a different collection than the sibling export and transfer jobs use. Platform reporting and song handling should line up with the rest of the transfer code, so that analytics, duplicate-name checks and cleanup after failed copies stay correct.

Right now the session uses two different routes to the device's platform. The gate near the top, which builds a size-keyed map of existing songs only when the platform equals value 1, reads `this.device.c().x()`. Every `DataCollectLogger.LogTransferToDevice` call reads `this.device.a().h().s()` and stringifies it. Those calls cover convert failure, missing source file, success, not enough space, the 2 GB limit, manual cancel and the internal-transfer paths. The platform sent to analytics can therefore come from a different source than the one that decided which branch ran, and I'd like that value to be whatever the code actually acted on.

The song collection has the same kind of split. The session iterates, adds to and removes from `this.device.n().t()`. `MediaTransferJob` now adds its `DeviceSong` entries through `targetDevice.n().n().Add(...)`, and the neighbouring playlist sync code now branches on `destDevice.c().x()` rather than `a().h().s()`. The likely cause of the problem is that the session still uses the older route while the code around it has moved on. If it keeps `n().t()`, its view of existing songs can drift from what the other jobs write.

The smallest fix is to use the accessors already in this file and in the related jobs. That means `c().x()` for the platform and `n().n()` for the song list. I could wrap the platform lookup in a helper and call it from all the logging sites. But nothing else in this class reads platform that way, and the calls are one-liners, so a plain substitution is easier to review next to the sibling files. I won't touch the log call arguments (status, fail type, source, file name); only the first argument changes.

A few edge cases matter. The song list is used in four places, and they all have to agree. The initial foreach builds the size map for platform 1. `BuildUniqueSongPath` walks the list comparing `bn()` to the candidate path to avoid name clashes. The drag-copy path adds the new entry, and the failure branch removes `currentSong` again. If the add and the remove went through different collections, a failed copy could leave an orphan entry, and the uniqueness scan could miss files it should see. So all four have to move together. The removal at the manual-cancel site uses `this.device.q().n().Remove(item)`, which is a separate library, and I'm leaving it alone. The `ToString()` of the platform value also changes what analytics receives; if the dashboards expect specific strings, that is worth a look but is outside this class.

Beyond this file, the related jobs are already being aligned. `ExportToDeviceTask` uses `c().x()` for its iOS check, and `MediaTransferJob` moves to `n().n()` and the renamed `SyncResult`/`ConnectionState` values. I should still search the rest of the project for leftover `a().h().s()` or `n().t()` uses that this pass doesn't reach, because a mix of routes would bring back the same inconsistency.

For tests, I want to pin down a few things. The platform string passed to `LogTransferToDevice` should equal `c().x().ToString()` for each outcome, including success, convert fail, missing file, not enough space, over 2 GB and manual cancel. A song added during a drag copy should be found by the `BuildUniqueSongPath` scan on the next file with the same name, giving a different path. After a failed copy with error code 2 or 3, the list should no longer contain the entry added for that attempt. And on platform 1, the size map should be built from the same collection that later receives the additions.